In the communication settings model, two methods use local variable names that don't match what the variables hold. The proxy serialization uses fString and sPort for the proxy address and port. The file hash helper calls its SHA256 instance hex. The names should match their contents so the code reads correctly. Behaviour must not change.

Proxy serialization works like this. It picks the password and username only when UseProxyAuthentication is set, and the address and port only when UseProxyServer is set. It logs a message, then appends address, port, username and password into one string. The names fString and sPort say nothing about what they hold. Renaming them proxyAddress and proxyPort matches the existing proxyUsername and proxyPassword. A local named proxyAddress next to the ProxyAddress property differs only in case. That is legal C#, and the ternary still reads the property. In the hash method, hex is misleading because the result is never hex-encoded. The raw hash bytes are decoded with Encoding.Default, and the comment says this is only used for an equality comparison. Calling the variable sha256 states what it is.

This is a pure rename. The append order, the conditions, the using disposal and the encoding call all stay as they are. Both variables are locals, so no callers change. Related files are getting the same kind of naming cleanup. No new test is needed. Existing tests of the serialized proxy string and the hash comparison should still pass, confirming the output is unchanged.